When an SVG display is converted back into a PB display, grouped (composite) symbols are not rebuilt on their own terms. Their members, which may be arcs, ellipses, buttons, trends or other symbols, should come back as real symbols inside one composite. That composite should be sized to cover all of them, so that a round trip keeps a group together and in place.

Right now the composite handler's CreatePBSymbol just forwards to oSymbolBase.CreatePBSymbol, so the group node is built by the generic path. Its children are never turned into members of a pbSymbolComposite. Other handlers are now getting their own bodies that use SymbolBase.NewSymbol for the shared attributes (name, colours, line style, rotation, visibility), and the composite should follow the same pattern. I create the composite with NewSymbol. Then I walk oNode.childNodes, skip the ELEM_PB_LAYERS child, and read each remaining child's PB type with SymbolBase.Attribute, falling back to an empty string. I hand each child to PbConverter.ConvertSvgSymbol2PB with the active display, so every member goes through its own type's handler, nested composites included. I add the result to GroupedSymbols and drop any child that returns null.

The composite's box has to come from its members rather than from a frame. I track the smallest Left, the largest right edge, the largest Top and the lowest bottom, where bottom is Top minus Height. These are the same upward-y conventions PlaceOnPoints uses. If no member converts, Left stays at int.MaxValue and I leave the default placement alone. A test should pin down a group of two offset members that ends up with the union box, and an empty or all-unknown group that still returns a composite without failing. It is probably also worth checking that members converted here are not added to the display a second time.